The post-step entity check does not flag entities whose routes contain the same element more than once. A warning for such routes is wanted, so duplicate visits are surfaced before results are used and are not passed on silently.

In EntityListValidator there is already a helper that applies a mapper to an entity and reports whether the resulting list is non-empty. The caller in the post step now issues a warning for routes with non-unique elements through a predicate adapter that takes the validator. So the validator needs a per-entity test that answers "does any of this entity's routes hold an element twice". I add an internal virtual method a(IEntity) that streams entity.getRoutes() and calls anyMatch with a DuplicateRoutePredicate wrapping a DuplicateRouteDetector bound to this validator. The detection sits in those small classes, in the same style as the other functional objects. Each route is checked on its own, not the whole entity at once, because the warning is about one route repeating an element.

The null checks in the caller run first and return early, so by this point entities, routes and elements are non-null. A test should show that an entity with one route repeating an element matches. It should also show that an entity whose routes are all distinct does not match, even when the same element appears in two different routes.